The PvP info parser truncates guardian_point to its low 8 bits, so any value above 255 wraps around (300 comes out as 44). Guardian points should be read as the full integer the server sends so players see the correct value.

In Parse, guardian_point is read with GetInt and then cast through byte before being wrapped in TelteLor.sec_int. The byte cast throws away everything above the low 8 bits, so 300 becomes 44. The target field is a sec_int, so the narrowing serves no purpose. Dropping the byte cast and assigning the int straight into sec_int, as join_count and the rank fields already do, fixes it. The explanatory comment should say that values above 255 are now kept.

I'm leaving first_attack and remain_reward alone. Their storage type is sec_byte, so fixing them would mean changing the field type and checking every use. I'll reword the remain_reward comment so it no longer says "also", because guardian_point won't wrap anymore. A test should parse a JSON with guardian_point set to 300 and assert that 300 comes back. It should also check that 0 and 255 still read correctly.